Feedback messages often never reach the user. After a password reset, people get no confirmation or error, so "Password updated successfully." and "Invalid or expired token." go unseen. After signing in there is no welcome. A visitor who tries to upload a note is sent to the login page with no word on why. Each of these messages should appear on the page the user lands on, exactly once, and should be gone on the next page. Without them, people cannot tell whether their action worked.

In the password reset action, the outcome of the update goes into ViewBag.Message: success when rows are affected, "Invalid or expired token." otherwise. ViewBag lasts only for the current render. If the action redirects, or the resulting view never prints that value, the user sees nothing. The login welcome and the upload "must be logged in" notice probably have the same trouble, because both are followed by a redirect.

I'll move these into TempData under SuccessMessage and ErrorMessage keys rather than keep ViewBag. TempData survives one redirect and is consumed once read. A shared layout can then render it on whatever page comes next, and each action won't need its own display logic. I still need to check that the layout renders both keys. I also need to check that the login and upload paths set their messages the same way: "Welcome, <username>!" and "You must be logged in to upload notes."

The tests should pin down both the appearance and the one-shot behaviour. After logging in, the redirect target "/" should contain the welcome, and a later visit to /Account/Login should still show the navbar name but no "Welcome". A valid reset should show "Password updated successfully." and the new password should work afterwards. A made-up token should show "Invalid or expired token." while the stored password and ResetToken stay as they were. On the notes side, an anonymous upload should show the login-required text on the login page, and it should not reappear on /Notes/AllNotes.